When the partner lookup by name returns results but none of them has exactly the requested name, GetWlEntId still reports success and leaves the ids untouched. Callers then go on with codes that were never filled in. This case should fail with the usual "partner must be maintained" message, just as a zero total does.

Right now GetWlEntId only checks that the platform call succeeded and that TotalNum is above zero. It then loops over ResultList and copies PartnerEntId and the ref id only when PartnerName equals entName exactly, case-sensitively. If nothing matches, the loop copies nothing and the method still returns the platform's success flag. The caller sees true while entId and refEntId keep whatever values were passed in. I want the no-match case to take the same path as a zero total: return false with the fixed message "缺少往来单位，请维护". The simplest way is to add a ResultList.Exists check on the exact name to the existing TotalNum condition. That way the else branch covers both cases and I don't add a second failure path.

The loop still copies ids only on an exact match, so the comment about the ids staying as passed in no longer belongs there. The existing test GetWlEntId_CopiesIdsOnlyOnExactName expects true for "康复". It has to assert false, check that exact message, and keep asserting that both ids stay "keep". Callers that read a false return probably need a look. The per-bill loop in the other file is being wrapped in a try so that one failing bill doesn't stop the round.